The calibration loader has two bugs. When a row contains equal brightness values, every one of them takes the reflectance of the first matching column, which skews calibration results. A bad number or a duplicate Y throws and leaves the data file open. Both need fixing.

The loader opens the calibration file with File.OpenText and closes it explicitly at the end. A parse failure, or the dicData.Add that throws on a repeated Y, skips that Close and leaks the reader. Declaring the reader with a using declaration closes it on every exit path. That change is smaller than wrapping the whole loop in try/finally, and the rest of the method does not have to change. For each row, the loader maps brightness values back to energies with XTrace.IndexOf(item). Because IndexOf always returns the first match, duplicate brightness values collapse onto one column.

I want to keep the IndexOf lookup. After each hit I overwrite that slot in XTrace with float.NaN, so the next equal value lands on the following column. This works because NaN compares equal to no real number, so a marked slot can never be found again by a real brightness value. This depends on XTrace being a per-row copy that nothing reads afterwards, and I still need to check that. A test should cover a point on the last row's Y and the last brightness of row 200, and it should land in the expected reflectance range.